In the player HUD update, the local variable that holds the bomber's remaining cool-off time is named as if it belonged to the barricade ability. That misleads anyone reading or extending the ability cooldown code. It should be named for the bomber, with no change in behaviour.

In the HUD refresh in PlayerControllerQUARELOR, after the kill and death counters are written, the code subtracts Time.time from timeForBomberCoolOff and stores the result in a local called barracadeCooloff. When that value is zero or less, it enables the Animator on butBomber and sets the button's child Text to "READY!". The value is purely the bomber's cooldown, so the barricade name is probably a leftover from copying a neighbouring block. Someone adding or fixing the barricade cooldown could easily mix the two up.

I'm renaming the local to bomberCoolOff, to match timeForBomberCoolOff and butBomber. The subtraction and the <= 0 test stay exactly the same, so behaviour does not change. The variable is local, so only its uses in this block need updating, and I'll check the rest of the bomber branch for any other reference. No new test is really needed. A compile plus a quick play check that the bomber button still shows READY! when the cooldown expires is enough.